Several methods in AppController use throwaway local names that hide what the values are. The score-reporting method and `SubmitAchievement` both build a `str` that is really the Google Play identifier passed to `GooglePlayManager`. The old-score parsing loop splits each saved entry into `compX`, which says nothing about the contents. Anyone changing the leaderboard or achievement mappings, or the saved-score format, has to read around these names to understand them. I want the locals named for their purpose, in step with the same cleanup elsewhere in the project, with exactly the same runtime behaviour.

The score-reporting method takes an internal leaderboard ID such as "com.cymetor.skyburger.rank" and switches on it to pick the matching Google Play leaderboard identifier. It stores that in a local called `str`. When the ID equals `skyBoardID`, it overrides `str` with `skyBoardID` itself and logs through `NBUtils.Log`. It then calls `SubmitScoreById(str, score)`. `SubmitAchievement` does the same for achievements: it maps the internal ID to a Play identifier in `str` and passes that to `UnlockAchievementById`. In both methods the local only ever holds the ID sent to Google Play, so `str` describes its type but not its role.

Further down, the loop over `splitNames` splits each non-empty entry on "::" into `compX`. When that array has more than two elements, the code parses its third element as a float score, logs it as the old score, and compares it with `highScore`. If the score is larger it rounds it with `Math.Round(score, 0)` into `highScore`. `compX` tells the reader nothing. Calling it `fields` makes clear that it holds the delimited parts of one saved record, and that index 2 is the score field.

I am naming the Play identifier `playID` in both methods. The same name in both places makes the parallel structure obvious and separates it from the incoming `leaderboardID` or `achID`. The code invites a bigger change: the two switch statements look like they could become dictionary lookups or a shared mapping helper. I am deliberately not doing that. A table would change how unmatched IDs behave unless I copy the default carefully. Today an unknown ID leaves the local as `string.Empty`, and "com.cymetor.skyburger.highestorder" maps to `string.Empty` on purpose. In the leaderboard method, the `skyBoardID` check also runs after the switch and must still win. Keeping the switches and only renaming keeps every case, the empty-string defaults and the override order exactly as they are.

The edge cases I have to keep are all value-level, and a rename leaves them alone. The empty string still goes to `SubmitScoreById` or `UnlockAchievementById` for unmapped or intentionally blank IDs. The `skyBoardID` assignment still overwrites whatever the switch chose. The `fields.Length > 2` guard still protects the index, and `float.Parse` still throws on a malformed third field, as it does now. The Play identifier literals stay byte-for-byte the same; I only change the variable they are assigned to.

This belongs to a wider naming pass. Other classes get the same treatment, for example `array`/`num` becoming `parts`/`amount` in the sync-items handler and `tPRod` becoming `product` in the zaps store view. These locals are all method-scoped, so no callers need updating. The public surface stays as it is: `SubmitAchievement`'s signature, the score-reporting method's parameters and the calls into `GooglePlayManager`. I should still build the project afterwards to confirm no stray reference to the old names remains inside these method bodies.

A test should pin behaviour rather than names. For each internal leaderboard ID, it checks that the identifier passed to `SubmitScoreById` is unchanged, including the empty result for highestorder and for an unknown ID. It checks that passing `skyBoardID` submits `skyBoardID` itself. The same table check applies to every achievement ID through `UnlockAchievementById`. For the old-score path, it checks that an entry with three or more "::" fields raises `highScore` to the rounded value when that value is larger, and that entries with two or fewer fields are ignored.